Unpausing always marks the game as started, even if the pause happened after the game ended or before it began. As a result, players can keep shooting after the game-over clock has run out. Unpausing should restore whatever game state existed before the pause.

Today pauseGame sets gameStart to false and freezes Time.timeScale. unpauseGame unconditionally sets gameStart back to true. If the game had already stopped when the pause happened, for example while the ending sequence or game-over countdown is running, unpausing revives it. Shots are then accepted when they should be ignored. The fix is to remember the value of gameStart at the moment of pausing and restore that value on unpause.

An alternative is to have unpauseGame check gameEnding or periodEnding. Those flags probably don't capture every state in which gameStart is false, though, such as before the opening whistle. Saving the flag itself is simpler and exact. A repeated pause without an unpause in between would overwrite the saved value with false, so that path still needs a look. The control test should unpause during the ending, fire a shot, and assert that no ball gets activated. Then, after waiting, it should check that the game-over screen still appears.